Several test classes each set up their own throwaway data folder: they point Application.persistentDataPath at a temp directory, copy the repository's config.json into it, clear the cached config singletons, and undo all of it afterwards. StartTests is one of them, and its version differs in small ways from the others. One class clears Config and FMath, another clears Config, Setting and Warning, and one clears none of them when it switches paths. Every test should get the same clean, isolated data folder with all cached settings dropped, and this setup should be written once rather than copied into each test class.

Today StartTests does the setup itself. In its constructor it remembers the old persistentDataPath and creates a temp subdirectory whose name starts with "starttests". It copies config.json from the folder that RepoRoot finds by walking up from AppContext.BaseDirectory, then calls UseDataPath, which sets the path and nulls m_instance on SingletonA<Config> and SingletonA<FMath> by reflection. Dispose calls UseDataPath with the old path and deletes the directory. RepoRoot is also used to find stubs/board.py for the CP test. The tests reach the folder through the field dir: the encrypted ranking file, the Output/Log folder and the board.in fifo all live there.

The same steps appear in SerialTests, StageTests and ConfigAndFilesTests, and each copy drifts. StageTests sets the path without clearing any singleton and only clears Config in its ResetStatics. ConfigAndFilesTests clears Setting and Warning but not FMath. SerialTests has its own RepoRoot, which also checks for stubs/board.py. Because these singletons cache whatever they read on first use, a class that forgets one can silently pick up another test's folder. That is the real risk, more than the duplication.

I'll add one shared disposable, DataFolder. It creates the temp folder, optionally copies config.json, points the data path at the folder, and clears Config, FMath, Setting and Warning. Dispose restores the path, clears the singletons again and deletes the folder. RepoRoot becomes a static field on it. I could instead pull UseDataPath and RepoRoot into a static helper class and keep the manual bookkeeping of the old path and the folder in each test. But the old-path and delete steps are exactly what each class repeats, so making them part of the object's lifetime removes that code. It also lets SerialTests write `using` around a folder without config.json, which the constructor flag allows.

In StartTests this means the dir and oldDataPath fields become a single DataFolder field. The constructor no longer touches the path, and Dispose ends with data.Dispose(). RepoRoot and UseDataPath go away. Uses of dir become data.Dir, and board.py's path comes from DataFolder.RepoRoot. The shared RepoRoot only looks for config.json, not board.py. For this repository that probably finds the same folder, but it's worth a look.

Two ordering details matter. The field initializer now runs before Host.Reset and MHLogManager.Destroy in the constructor, while before the path was set after them. I don't expect those two to read the data path, but I'll check. In Dispose, MHLogManager.Destroy and ResetStatics still run before data.Dispose. That keeps the log file under Output/Log closed before the folder is deleted, which matters for the CP test that counts log files. Clearing Setting and Warning is new for StartTests. Those singletons will now be rebuilt from the fresh folder, which is what I want, but if a test relied on a leftover instance it will show up.

The existing StartTests cases are the check. The boot test writes RankData_Game7000 into the folder and expects the ranking to be read. The CP test runs board.py in the folder, expects exactly one log containing "Btn_CP", and checks that nothing more is written after quit. Both should pass unchanged. Running the test classes together in one process should also show that no class sees another's config through a cached singleton.